The scripted walkthrough of a play session prints one status line per scripted moment, and too many of those lines say nothing. Leaving the ammo box, the food and the bed each get a moment of their own, and the mouse is pushed hard for one second and then stopped. The trace should be shorter, so that every printed line marks a real change. Each exit should happen together with the next entry. The mouse should move gently and keep moving until the end. The status columns should still line up when the moment labels get longer.

The script keeps a list of timed moments. Each has a time, a label and an optional action, and the frame loop probably prints one status line when it reaches a moment. That line shows the clock, the selector, hunger, sleep and thirst, the step and head speeds, life, cartridges and ammo. Right now leaving the box at 6, the food at 16 and the bed at 23 are separate moments. Their lines mostly repeat the line before, because a trigger exit alone changes little. The mouse is set to 1 on both axes at 36 and back to 0 at 37. That is a sharp jolt, and by the next moment at 37 both axes are back to 0.

My plan is to fold each exit into the entry that follows it. At 8 the player leaves the box and enters the trap. At 20 the player leaves the food and enters the bed, then presses E. At 25 the player leaves the bed, sets contacto and enters the enemy. I won't just delete the exit moments, because then the player would still be inside several triggers at once. That would break the story the trace tells.

The order inside each merged action matters. The comida exit must run before the cama enter and the E press, so the E goes only to the bed. With the food trigger still active, one press could be taken by both places. In the same way, the bed exit comes before contacto is set and the enemy trigger fires. Moving the exits later also means the player stays in the box trigger from 5 to 8 and in the bed trigger until 25, after the selector click at 22. No E is pressed in either window, so I expect no extra pickup or sleep. That is still worth checking against the printed values.

For the mouse, I'll drop the "raton quieto" moment and set both axes to 0.1f once at 36, labelled "mueve el raton". The head keeps turning slowly through the fade and the level load, which is closer to real play than a one-second spike. Only the mouse look should react to those axes. The merged labels are longer, and "sale de la comida, cama + E" runs past the current 22-character column. So I'll widen the label field in the WriteLine format to 28 to keep the columns after the label aligned.

The tests that come with this cover the parts one at a time: the camera switch, MouseLook angles, fading, eating and sleeping in eventos, the traps and the spawner. The script is the end-to-end view of the same session. I should read its output after the change and confirm a few things. Eating at 12 still moves the clock forward. Sleeping chosen at 20–22 shows the selector and then the chosen wake time. Life drops only between 25 and 35, while contacto is true. The fade at 40 and the level load at 42 still print the expected alpha behaviour.